Two grid tests, one on the price column "售价" and one on the quantity column "数量", each repeat the same five-line simulation of a user clicking into an already open cell editor. The simulation should live in one shared place, so the two tests stay in step and new tests can reuse it.

Right now each of the two tests does the same steps by hand. It sets the DataGridView's CurrentCell to row 0 of a named column, calls BeginEdit(true), casts EditingControl to TextBox, and puts the caret at the end of the text. Then it calls the non-public Control.OnMouseUp through reflection with a left-button MouseEventArgs. The only thing that differs is the column name. That duplication means a fix to how the click is faked has to be made twice.

I'm adding a static helper, ClickIntoOpenEditor(dgv, column), to the test helper class Answer. It returns the TextBox so the callers can keep asserting on SelectedText. Answer is already shared test infrastructure, so it's a reasonable home. The helper keeps the same steps, including the hard-coded row 0 and the reflection call, so behaviour doesn't change. Those fixed choices probably still suit both callers. Both tests switch to a one-line call, and their existing assertions ("10" and "1" selected) keep pinning down that the click selects the whole text. Answer's file probably needs the System.Reflection and System.Windows.Forms usings for this, which I still need to check.